Several helpers in Module1 (the node and set-node deallocators, the scalar-deleting destructors, and the TActiveAbilityData range copy and fill routines) wrap plain pointers in redundant casts. Every pointer is cast to void* before it is passed to delete, and every pointer is cast to nint before an equality check. The casts add nothing, and they make these low-level routines harder to read and review. I want the redundant casts gone, with behaviour exactly the same: the same memory is freed, and each loop stops at the same element.

Right now, every place in Module1 that frees memory calls delete with an explicit (void*) cast. That covers DeallocateNode, DeallocateSetNode, DeallocateActiveAbilityData, the tree-erasing loop that frees _Rootnode after aya has destroyed its value, and the three destructor-style functions that free node or self when bit 1 of flags is set. The TActiveAbilityData range routines work the same way. These are the forward and backward copies, the two fill functions and the overlapping-move helpers, and they compare _First, _Last, ptr and ptr2 only after casting each side to nint, both in the guard before the loop and in the do/while condition.

None of these casts is needed. In C#, any pointer type converts implicitly to void*, so delete(_Ptr) should still bind to the void* parameter. The == and != operators are defined directly on pointers of the same type and compare addresses, which is exactly what the nint comparison does. The casts only make the reader check that nothing unusual is going on. I want to remove them so the conditions read as plain pointer comparisons and the frees read as plain frees.

I am deliberately leaving the arithmetic alone. Expressions like (TActiveAbilityData*)((nint)ptr + 12) and reads like *(int*)((nint)ptr + 4) look just as noisy, but they are not equivalent to typed pointer arithmetic. Writing ptr + 1 on a TActiveAbilityData* would step by sizeof(TActiveAbilityData), and nothing guarantees that equals the hard-coded 12-byte stride. The field offsets 4 and 8 are also byte offsets. Turning these into typed arithmetic could silently change the stride and the offsets, so the nint-based address math stays. Only the equality checks and the delete arguments change, because for those the two forms mean the same thing.

One thing still needs a look: the declaration of delete. If it is a single method taking void*, the implicit conversion picks it up unchanged. If it has overloads, or is generic over the pointee type, dropping the cast could make the compiler choose a different overload for cw._Node*, fq._Node*, TActiveAbilityData* or the self types. I will check that every call site still resolves to the same target before relying on this.

Edge cases are limited. In the comparisons both operands already have the same pointer type, such as _First against _Last or ptr2 against _First in the backward copy, so there are no mixed-type comparisons to worry about. Empty ranges still skip the loop, because the guard is the same address test as before. The loop still ends only on exact equality with the end pointer, so a range whose length is not a multiple of 12 bytes would overrun exactly as it would today. That is a separate concern and I am not changing it here. In the tree-erase loop and the destructors, the order stays the same: the value is destroyed first, then freed, then the pointer is reassigned or returned.

Nothing else should need to change, provided delete resolves as expected. Tests should pin down that behaviour is unchanged. Copying, backward copying and filling TActiveAbilityData ranges should produce the same bytes for empty, single-element and multi-element ranges, including overlapping source and destination in the move helpers. The deallocators and the flag-gated destructors should free the memory when bit 1 is set, skip it when it is clear, and return the same pointer either way.